In the packing-slip number handler, the parsed value is held in a local called `packNum1`. The name gives no hint of what it holds. It is easy to confuse with other pack-number values in the same method, which makes this lookup-or-new-shipment logic harder to follow and maintain. The local should get a descriptive name. Behaviour must stay exactly the same.

The handler parses `tb.Text` with `Int32.Parse` into `packNum1` and writes the normalized value back into the text box. It then scans `subShipHListView.dataView` for a row whose `PackNum` matches, and finally calls `GetByID` with the same number. If `GetByID` fails and `isNewRow()` is false, it treats the input as a request for a new shipment. The trailing "1" in the name suggests there is a second pack number somewhere. In this method the value is simply what the user typed. I'll rename it to `enteredPackNum` so every use reads as "the number the user entered", distinct from the `PackNum` column and from whatever the current record holds.

This is a pure rename of a method-local variable. No signatures, no other files and no logic change. The catch branch and the early returns stay untouched. I need to update all five uses: the declaration, the parse, the write-back to `tb.Text`, the row comparison and the `GetByID` call. The compiler will catch any I miss. No new test is needed beyond checking that existing behaviour is the same: a valid number found in the list, a number not found, and non-numeric input.